The coin modifier and similar scripts wrap values in explicit float casts before passing them to Mathf.Lerp, even where the value already converts to float on its own. This clutters the code. The calls should read cleanly with identical behaviour.

In CoinProviderModifier, the modifier is set by lerping from modifierAmountStart to modifierAmountEnd using subInterpolateValue. That value is a triangle shape: 0 at both ends of the distance window and 1 at its midpoint. Both amounts are cast to float first. They are probably ObscuredFloat or some other type with an implicit float conversion. Mathf.Lerp only takes floats, so the casts add nothing. I am dropping them in the Lerp call. The interpolateValue line still has its own casts, and I am leaving it alone here. The same cleanup applies to FuelMeterTK's rotation lerp and to the distance expression in ObjectProviderModifier.

The risk is a field whose type has no implicit conversion to float. In that case the call stops compiling rather than quietly changing behaviour, so the build is the first check. A test should confirm that SetModifier gets modifierAmountStart at both window ends and modifierAmountEnd at the midpoint, the same as before.